Two cooking bugs. If a player starts chopping again about a second after stopping, the chef's hands do not go back onto the chopping hand points. Also, a fill image with fill-on-enable turned off still fills itself whenever it is re-enabled. Both should work as expected, and tests should keep them fixed.

In Chef, the helpers that lerp the right and left hand weights stop the old coroutine and start a new LerpRightRWeight or LerpLeftRWeight. They never set rightStickTarget or leftStickTarget again. Ending a chop probably leaves those targets cleared or changed once its lerp-down runs. A quick restart then raises the weight with no proper target, so the hands stay off their points. The fix is to set each stick target from rightRTarget or leftRTarget each time a lerp starts. I prefer this over guarding the end-of-chop path, because it covers every caller. In FilImage, OnEnable sets fillImage = true outside the ifFillOnEnable check. It has to move inside that check.

My new cooking test starts chopping, runs 0.7s, ends it, runs 1s, starts again and runs 3s. It then checks that chopping is true, that both stick targets are the kitchen's rightPoint and leftPoint, and that rightHandPWeight is above 0.9. I also extend the fill test. It turns ifFillOnEnable off, toggles the object inactive and active, steps 5 frames and expects fillAmount 0. That assumes something empties the image between disable and enable, which I still need to confirm.